The Category Tools dialog no longer works against its view models. The consistency tab's summary text, payee and category search boxes, minimum-count spinner and row list come up blank or inert. The batch-reassign tab's category pickers and summary do the same, and the footer's Apply, Apply Fixes and Undo buttons don't show or don't respond. No error appears because the view's string bindings name members the view models don't expose. Each control in the dialog should again reflect and drive the state it represents, with the footer buttons swapping correctly as the user changes tabs.

The dialog builds its whole visual tree in code-behind and wires it with string-path `Binding` objects. Each tab rebinds its own `DataContext` to a child object of the root view model, currently `"Consistency"` and `"BatchReassign"`. Paths inside the tab, such as `"StatusText"`, `"PayeeRows"`, `"PayeeFilter"`, `"MinimumTransactions"`, `"UsedCategories"` and `"TargetCategoryId"`, resolve against that child. The footer stays on the root context. It reaches the children through dotted paths like `"Consistency.UndoLastCommand"`, and it uses `"IsConsistencyTabSelected"` and `"IsBatchReassignTabSelected"` to swap the two Apply buttons that share column 2.

These paths no longer match the view models. Probably the root view model now exposes `PayeeConsistencyTab` and `BatchReassignTab` with `IsPayeeConsistencyTabActive` and `IsBatchReassignTabActive`. The consistency tab object probably exposes `ReportSummary`, `Rows`, `PayeeSearchText`, `CategorySearchText`, `MinCategoryCount`, `UsageFilterOptions` and `SelectedUsageFilter`. The batch tab probably exposes `SearchSummary`, `FromCategoryLookupItems`, `ToCategoryLookupItems` and `ToCategoryId`. Reflection bindings that name a missing member fail quietly at runtime. The dialog therefore compiles and opens but shows nothing useful, and because the tab context itself fails to resolve, even correctly named inner paths like `IsLoading` go dead.

I'll rename the paths in the view to the view-model names. I won't add alias properties to the view models, because aliases would leave two names for one thing and let the mismatch creep back. Switching this code-behind to compiled bindings would catch such drift at build time, but it is a larger rewrite of a hand-built tree and not what this fix needs. The explanatory comments name the old members, so I'll rewrite them too. Otherwise they would point readers at properties that don't exist. This covers the note about tab data contexts, the dotted footer paths, and the index-order note on the show combo.

Some details need care. The show combo binds `SelectedIndex`, so `UsageFilterOptions` must still be ordered the way `SelectedUsageFilter` is interpreted. The rename must not reorder anything. The two-way bindings on the search boxes must keep `BindingMode.TwoWay`. `MinCategoryCount` must hold a value `NumericUpDown.Value` can bind to. The view still clamps it to 2–20 whole steps. The source picker must stay on the in-use list with its no-category choice, and the target picker must stay on the full list, so I must not cross `FromCategoryLookupItems` and `ToCategoryLookupItems`. `FromCategoryId` keeps its name. Both Undo buttons remain visible purely on their tab's `CanUndo`, independent of the active tab.

I still need to check that every path I'm not renaming exists on the new objects. These include `IsLoading`, `FromCategoryId`, and whatever the shared selection bar and progress bar bind to. Sibling views whose doc comments cite view model names should be kept in line as well. Comments that refer to `DeleteCategoryViewModel` and `BatchEditDialogViewModel` are an example, so readers aren't misled.

A test should construct the dialog with a real root view model and confirm that each binding resolves. Setting the summary properties should change the status `TextBlock` text. Typing in the search boxes should write back to the search properties. Flipping the active-tab flags should toggle exactly one of the two Apply buttons. Setting `CanUndo` on either tab should reveal its Undo button. It is also worth asserting that no binding errors are logged while the dialog loads.